The audio uninstall executors hold the uninstall outcome in a local misspelled as "instalationResult". The name is wrong twice over: the step uninstalls rather than installs, and "installation" is misspelled. Readers could misread what the step returns. The result should carry a plain, accurate name with no change in behaviour.

In this audio executor, the uninstall step awaits an InstallerExecutionManager configured with DriverOperationType.Uninstallation and DriversToUninstall. It stores the outcome in instalationResult. If OperationResult is FatalFailure, it logs FailLogMessage through Logger.Error and Logger.LogInstallationDetail. It then calls CfgMgr32Api.ScanForHardwareChanges no matter what happened and returns the same object. The name is confusing in an uninstall path, and the spelling makes it hard to search for. I'm renaming the local to plain "result" rather than "uninstallationResult". Its scope is short, and the comments around it already state that it is the unverified outcome of the uninstall.

The sibling audio executor has an identical block and needs the same rename so the two stay consistent. In the same pass, CreateInstance's local becomes "director" because it holds a BehaviourExecutionDirector. In GetGeneralProcessResult, resultWithWuError becomes fatalDriverResult, which matches its predicate of a DriverResult with FatalFailure. Nothing observable changes. The logging, the rescan and the returned object all stay the same, so existing tests only need to keep passing.